Some local variable names in the stage and mode code say the wrong thing. In the stage viewer, the run controller fetched from the player is called "temp…" although it is simply the player's live run controller. Elsewhere, a horizontal offset is called a "lift," a previous time value is called "original," and a coroutine handle is called "id." I want these names to say what the values actually are, so the code reads correctly. Behaviour must not change.

In the stage viewer, the run controller is taken from Player.GetPlayer(usingPlayerIndex)._runController and stored in tempRunController. It is not temporary. It is the player's actual controller: CreateStage and ApplyWorld(false) are called on it, and its _startMarker is copied for position, InitRot, InitScale and _rotSpeed. The "temp" prefix suggests a throwaway copy, and a reader could wrongly think that ApplyWorld(false) only touches a scratch object. Renaming it to runController fixes that. I am choosing a plain rename over restructuring, such as caching _startMarker in its own local, to keep the change purely cosmetic and easy to review. The same kind of fix belongs in the other files. In the final-stage text animation, liftOffset is built from Vector3.right, so it becomes shiftOffset. In the timed mode controller, originalValue holds TimeLeft from before this frame's update and is compared against the 120, 60 and 30 second marks, so it becomes previousTimeLeft. In the scoring counter, the SafeCoroutine is a routine handle, not an id.

The renames must cover every use of each name within its scope. A missed use would either fail to compile or, worse, bind to some other name that happens to be in scope. All of these are locals, so nothing outside their methods is affected. No new test is needed beyond a successful build and the existing behaviour staying the same. The voice cues in particular should still fire exactly once as time crosses each mark.